The calibration routines that load model results and compute error statistics make every caller hand in its own status/progress diagnostic object. Each form and export path builds or chooses its own, so progress reporting is inconsistent. Some export paths pass one object and some pass another, and a path that has none has nothing sensible to pass. Loading and statistics should report through one shared, application-wide progress channel, and callers should no longer have to supply a diagnostic themselves. Calibration exports and dialogs must still load the same stations, use the same time window and write the same statistics reports.

In this class, the HF and TS export paths call `CalibrationStatistics_TS` with the model, a diagnostic, the used stations, the comparison type, a reload flag of false, 0, and `TBegin`/`TEnd`. The load paths call `CalibrationLoadModel` the same way, with a diagnostic wedged after the station list. The diagnostic is not even consistent. The TS load passes `m_diag` and the HF load passes a local `diag`, and the statistics calls pass `diag`, which the code later checks for null before using. So the calibration layer can be handed a null reporter and has to cope with that. Every dialog also builds its own `IODiagnostic` from its own status strip.

The need is a single place where calibration work reports progress. The calibration signatures are moving to take the view-layer source, `ViewLayerFactory.Source`, as the first argument in place of the diagnostic. Forms attach themselves to the shared `IODiagnostic.Instance` through `LinkToForm` instead of creating new ones. I could keep the diagnostic parameter and just pass the shared instance everywhere. That would still leave every caller choosing a reporter, and it would keep the null case alive. Handing over the source removes the choice from the callers entirely.

In this file that means rewriting the two statistics calls and the two load calls in the new order. Everything else stays exactly as it is: the station lists filtered on `IsUsed`, the comparison types, the begin and end times, and the trailing false flag on `CalibrationLoadModel`. The HF load keeps using `calib.TBegin`/`calib.TEnd` while the TS load keeps using `model.Calibration`'s window, so I must not unify those by accident. The local `diag` stays where it is still used after the call, including the `if (diag == null) return;` guard. The flux and cruise-track exports and the calibration dialogs need the same treatment, and any remaining callers elsewhere in the project still need a search.

A test should run the HF and TS exports with no diagnostic available. It should confirm that statistics are still computed and that the report file is written to the same path. It should check that load calls keep their station list, window and flag, and that progress text appears on whichever form last linked itself to the shared instance.